The user-address API controller in the Shop module spells out nearly every type and attribute with its full namespace: the MVC routing and verb attributes, the async return types, the response wrapper, the paged result type and the Guid parameters. The signatures are long and hard to scan, and they clash with the usual style of the other controllers. I want the controller to read like ordinary C#, using short names, while keeping its routes, HTTP verbs, authorization policies and public method signatures exactly as they are. Clients and the generated API surface must see no change at all.

Right now every action on UserAddressController carries fully qualified names. The class-level attributes are written as Microsoft.AspNetCore.Mvc.Area and Microsoft.AspNetCore.Mvc.Route, even though the file already imports Microsoft.AspNetCore.Mvc. Each method returns System.Threading.Tasks.Task wrapped around QuaviNia.XTime.ResponseData. The paging action also spells out Volo.Abp.Application.Dtos.PagedResultDto, although Volo.Abp.Application.Dtos is already imported. The id parameters are typed System.Guid. The result is signatures that wrap badly and hide the one thing that differs between actions, which is the DTO type.

The fix is purely about name resolution. Microsoft.AspNetCore.Mvc and Volo.Abp.Application.Dtos are already in scope, so Area, Route, HttpGet, HttpPost, HttpPut, HttpDelete and PagedResultDto can drop their prefixes without any new import. Task and Guid need System.Threading.Tasks and System, so I add those two usings. ResponseData lives in QuaviNia.XTime, which encloses the file's namespace QuaviNia.XTime.Shop.User, so the short name should resolve through the enclosing namespace without another using. The DTO types, Authorize and the _userAddressesAppService calls stay exactly as they are.

I could instead add a global using or a project-wide implicit import for these namespaces. That reaches beyond this one file and changes what every other file sees, which is more than this cleanup needs. Type aliases would also shorten the signatures, but they add indirection for types that have perfectly good short names. Plain usings at the top of the file are the smallest change that matches normal style. I leave the unusual bracketed, multi-line attribute layout alone, apart from the names inside it, to keep the change focused.

The main risk is ambiguity. The file has other usings that I also need to check, and if any of them brings in a second RouteAttribute, AreaAttribute or a type named Task or ResponseData, the short name becomes ambiguous or quietly binds to the wrong type. A compile error would catch the ambiguous case. The quiet case is worse, because a wrong Route attribute could compile and still not register an MVC route. That makes it worth confirming that the attributes still resolve to the Microsoft.AspNetCore.Mvc types. In the same way, I need to confirm that ResponseData resolves to QuaviNia.XTime.ResponseData and not to a same-named type in QuaviNia.XTime.Shop or QuaviNia.XTime.Shop.User, since those namespaces are searched first.

Nothing else should need to change. The route templates ("api/shop/app/user-address", "page", "{addressId}") stay the same. So do the verbs, the class-level "Shop.UserAddress" policy and the per-action Create, Update and Delete policies. The parameter names addressId and input are unchanged, which matters because model binding uses those names. Any generated client proxies or API descriptions depend on the compiled types, not on how the names are written, so they should stay identical. It is still worth regenerating them once to confirm.

A test should pin down that the behaviour really is unchanged. It should check that each action maps to the same route and verb: GET page, POST at the root, PUT, DELETE and GET on "{addressId}". It should also check that the authorization metadata on each action is the same as before, with listing and single-get needing only the class policy and create, update and delete needing both policies. Comparing the API description or route table before and after is the simplest way to show that this is only a readability change.